XML serialization in this helper breaks as soon as an object's XML grows past 2048 bytes. The output is written into a fixed-size buffer that cannot grow, so larger objects fail with an InvalidOperationException instead of producing XML. Even when serialization works, the whole buffer is decoded, and the unused tail comes back as '\0' characters that later trimming has to strip. Objects of any size should serialize, and the returned string should contain only the XML that was actually written.

Right now the method allocates a byte array of intenalBufferSize, which is DEFAULT_INTERNAL_BUFFER_SIZE and per the comment 2048 bytes. It wraps that array in a MemoryStream and serializes into it through an XmlWriter, then decodes the entire array with encoding.GetString(mem). A MemoryStream built over a caller-supplied array cannot expand. Once the XML is larger than the array, the serializer fails with an InvalidOperationException whose inner message is "Memory stream is not expandable." The catch block spots that message and bumps intenalBufferSize, but both branches rethrow, so the caller still gets the exception. When the XML does fit, the zero padding after it is decoded as '\0' characters. That is why the final cleanup runs Trim, then TrimEnd('\0'), then Trim again.

Rather than making that catch path actually retry in a loop up to some cap, I'd drop the fixed array altogether. Constructing the MemoryStream with intenalBufferSize as its initial capacity keeps the same starting size but lets the stream grow. Decoding ms.ToArray() returns only the bytes written, so no padding enters the string. That removes the overflow and the '\0' problem in one step, with no repeated attempts.

The catch block can stay in place. The expandable-stream message should no longer come from capacity, and other serializer errors still rethrow, so I only need to fix its comment. The trim chain also stays. The '\0' step turns harmless, and the comments on ordering and on the fixed array need rewriting. A null dao still returns null. Tests should cover an object whose XML exceeds 2048 bytes and check the full XML comes back, a small object with no '\0' in the result, and the null case.